Adding view classes for characters and leaders to the ClientMV.DuelScene namespace breaks the duel-scene placement simulation. Its unqualified references to the rules-side character type now resolve to the MonoBehaviour view, so the code no longer compiles. Placement checks must keep working against the duel model.

The placement check clones the duel and works on the clone's Battlefield. It can pull out the character at exceptSlot, clone the character it wants to place, copy CardDesc across, and remove whatever sits in the target slot. These steps refer to `Character` without qualification. That used to mean the duel model type. Now a `Character` MonoBehaviour lives in ClientMV.DuelScene, and the enclosing namespace takes precedence over a using import. So `moving` and the `as Character` cast bind to the view class, and the results of RemoveCharacter and Clone no longer fit those types.

I will write `EvtaRel.Duel.Character` at both sites. A using alias would also work but adds file-wide indirection. Renaming the view class is out, since it is meant to sit next to `Leader` under that name. Other files in this namespace that use a bare `Character` or `Leader` probably need the same treatment. A test should confirm that placement still succeeds or fails as before, including when exceptSlot is set.